A pay recorded through the NZ payroll comes back with the wrong net amount. When it is saved and read back, its Amount does not show the figure it was given, for example 1850. The NZ payroll records no wage, tax or deduction lines on the pay, so the stored amount should be kept and reported as entered. Reversal should also keep that figure, with its sign flipped.

Right now the Amount getter on this pay entity always recomputes the net pay from Lines.NetPay() and writes the result into CachedAmount every time it is read. The reversal code further down does the same thing. A pay recorded by another payroll (NZ) has no event lines, so NetPay over an empty set is probably zero. Reading Amount therefore throws away whatever was set through the setter, and so does reversing the pay. I could stop writing to the cache on read altogether, but the cache-on-read behaviour is part of the contract noted in the doc comment and local pays depend on it.

My fix is to branch on EventLines.Count == 0. In that case the getter returns CachedAmount untouched, and the reversal negates CachedAmount instead of recomputing it. Local pays keep their existing behaviour. One edge case needs a look: a local pay that legitimately has no lines would now keep a stale cache. I also need to check that Lines is derived from EventLines. The NZ service test should assert that read.Amount.Value equals 1850 after saving and reading back, alongside the existing allocation check.